Source comments across the codebase cite issue-tracker numbers, such as "(Issue #210)", "(Issue #371)", "(Issue #262)" or a bare "#1433". The ACK/NAK evaluator is one example. These references mean nothing to anyone reading the code without access to that tracker, they go stale, and they clutter otherwise clear explanations. The wish is to strip those issue references from comments and XML doc summaries while keeping every explanation of behaviour intact. No code behaviour should change. The goal is self-contained documentation that reads on its own.

In the ACK/NAK evaluator, several doc comments explain the rules well but add an issue tag. The `EvaluateEvents` summary says the `IgnoredByDate` outcome comes from ignored dates "(Issue #371)". The trailing comment on the `tooManyEventsWarning` out parameter ends with "(#210)". The summary of the ERROR-threshold check carries "(Issue #210)" at the end of its first sentence, just before the period. `CanExceedMaxEventsWarning` says "(Issue #262)". `CheckMaxEventsInGroup` has both #210 and #262. The sentences already say what matters: warning-only trips are kept out of the cache, the WARNING threshold is independent of ERROR and orthogonal to batch mode, and ignored-date groups are excluded from health metrics. The tags add nothing a reader can act on.

I am going to delete just the parenthetical or trailing reference and fix the punctuation around it. I won't rewrite the surrounding prose. In the ERROR-threshold summary, the tag sits at the start of a line after "safeguard". I'll put that sentence's period directly after "safeguard" so "Always false when…" still starts a new sentence. I could replace each tag with a sentence summarising what the issue was about, but the comments already explain the behaviour, so that would only add noise. I am also not touching cref links or the remarks about single-pass short-circuit and grouped-by values, because those describe real behaviour.

The same cleanup has to happen in the companion files so the codebase is consistent. These include the `AckNakGroupOutcome` enum and its result record docs, `AckNakHelper`, the article export and markdown tool services, `ArticlesController`, and the BizTalk evidence resolver and filter types. There is also a Razor-generated view comment that starts with "Issue 105:" where the sentence has to be recapitalised, and an agent monitor property mentioning "issue #239". I should grep for "Issue #", "issue #", "#<digits>)" and "Issue <digits>" so I don't miss variants. I need to be careful to leave real uses of '#' alone, such as C# preprocessor lines like "#line default" and "#nullable disable" in the generated view.

Since only comments change, there is nothing new to test. The existing tests should still pass unchanged, and the build should produce the same output with no XML doc warnings from broken cref syntax. A quick search afterwards confirming that no issue-number pattern remains in comments is the practical check.